The model importer's preview hardcodes layer 26 in two places: once for the preview camera's culling mask and once for the layer the imported mesh objects are put on. If the preview layer ever moves, these two can drift apart and the preview renders nothing. The layer should be defined once and shared.

In VisionModelImportor the preview camera's cullingMask is built from LayerMask.LayerToName(26). Separately, when the imported model is built under VAEditor.Scene.Root, a local `layer` is set to 26 and applied to the root, or to each child when there are several meshes. The two numbers are only tied by a comment, so changing one without the other silently breaks the preview. I'm moving both to a named value in Global.CONST, alongside the double-click spacing I'm pulling out of the editor click handlers in the same pass. Changing only one of the two lines would leave the camera and objects tied by convention alone.

Behaviour should stay identical as long as the constant is 26. The test should check that the preview camera's culling mask includes exactly the layer the imported objects are assigned, for both a single-mesh and a multi-mesh model. The comments that still say "layer 26" are worth a look so they don't go stale.